The cloud library's historical supplier-component code no longer builds against the platform core. It imports the core's UI-elements container as if it were a namespace. It refers to the supplier name and part-number columns with text-box UI types that the core's E_UIType does not have under those names. When building the price history fails, it reports an exception code the core does not define. The code should compile again and keep rendering those columns as text boxes. Failures should still be reported as soft exceptions, under the core's code for failures creating historical supplier-component objects.

Right now the file has a plain using directive for Alnevio.Platform.Core.AlnevioUIElements. A sibling file writes Alnevio.Platform.Core.AlnevioUIElements.E_UIType fully qualified, which suggests AlnevioUIElements is a type holding the enum, not a namespace. If so, a normal using directive cannot import it. I could fully qualify every E_UIType the way the sibling does. But a static using of the type keeps the short E_UIType spelling in the rendition list and costs one line. E_UIType.PropertiesTreeViewNew keeps its name, so only the text-box entries need to move.

The enum members are probably prefixed now. The sibling file moves from combo to AlnevioUIComboBox, so the supplier name and supplier part number renditions should use AlnevioUITextBox in place of TextBox. Their column names, captions, widths and index positions stay as they are.

In the catch around building the price history, the code reports ExceptionCode.HistoricalPriceForSupplierComponentTransferFailed. I switch it to EXCEPTION_CREATING_HISTORICAL_SUPPLIER_COMPONENT_OBJECTS, which matches the upper-case EXCEPTION_ naming the other cloud files use. I still need to confirm that constant exists in ExceptionCode. The handler stays soft. After the catch, HistoricalPrice is still assigned from purcahseQuantityPriceBreaksOverTime, so a failure yields whatever history was gathered instead of throwing.

Other files in the library probably use the old E_UIType names or namespace import too, and need the same look. A test should pin down three things. The dataSourceRendition entries carry AlnevioUITextBox for the first two columns and PropertiesTreeViewNew for the third. A forced failure while building history reports the new exception code. The returned object still has its HistoricalPrice set.